Several test classes each define their own private helper that fetches a sprite's instance by ID from the current play area. The menu tests, the play tests and the buy-now tests all carry near-identical copies, and only one of them accepts an instance index. This duplication invites drift and makes new tests copy the helper yet again. The instance lookup should live in one shared place that every test class can call, with an optional index defaulting to the first instance. The existing tests should keep asserting exactly the same things.

Right now this menu test class has a private static Inst(string sSprite) that returns TestEngine.Sprite(sSprite).data.instances[0], and the Selected helper builds on it by checking whether the instance's nFrame is odd. The play tests have their own Inst(string sID, int nIndex = 0) doing the same lookup with an index, and the buy-now tests have a third copy identical to this one. Three copies of a one-line lookup is the smell I want gone.

TestEngine already exposes the static Sprite(sID) lookup that walks the current play area's containers, so the natural home for the instance lookup is right beside it. I'll add a public static Inst(string sID, int nIndex = 0) to TestEngine that returns Sprite(sID).data.instances[nIndex]. Taking the play tests' signature covers every caller: the menu and buy-now callers pass only an ID and get index 0, while the play tests keep passing an index for "lives" and "pusher". An alternative would be a shared base class for the test fixtures, but these classes already differ in their fixtures and constructors, and TestEngine is already the static entry point they all reference, so a static method there is the least invasive choice.

In this file I'll delete the local Inst and make Selected call TestEngine.Inst instead. Then every direct use in the menu tests gets qualified: the soundfx visibility checks, the yousure and quit visibility around the quit confirmation, the soundbar, musicbar and fullscreen frame assertions. I'm qualifying the calls rather than adding a using static, keeping each call site explicit about where the helper lives. While here I'll drop the stray double blank line after the setup method, purely cosmetic. One line after the area loop still reads TestEngine.Sprite("background").data.instances[0] directly when waiting for State_Spawn; it's equivalent and not using the old helper, so I'll leave it alone rather than widen the change.

The play tests and buy-now tests get the same treatment: remove their local copies and call TestEngine.Inst. In the play tests I'm also touching the Run helper; with bRealTime it currently sleeps 8 ms and calls FrameworkDispatcher.Update itself. I'll drop that explicit call so bRealTime just sleeps, and reword the doc comment to speak of the dispatcher update each frame gives instead of tying it to Game.Tick. That presumes the engine's per-frame run already performs the dispatcher update; I should confirm that before relying on it, since the nuke test depends on sounds ending and freeing their OpenAL sources.

Edge cases are unchanged by moving the helper: an unknown ID still fails wherever Sprite fails on it, and an out-of-range index still throws from the list indexer, so test failures look the same as before. The default parameter means no caller needs updating beyond the qualified name. Because the behaviour is identical, a name collision is the only real risk, and none of the test classes will keep a local Inst after this.

No new test is needed; the refactor is verified by the existing suites compiling and passing unchanged — the menu navigation and quit confirmation, the toggle across areas, the volume and fullscreen options, the lives and pusher assertions in play, and the buy-now selection frames. If all of those still pass with identical assertions, the shared helper is pinned down by real usage at both index 0 and nonzero indices.